The deactivation wizard form carries confusing leftovers. Its load handler is still named after the registration form. Its background worker's handlers use generic backgroundWorker names, even though the worker field is deactivationWorker. The file also imports namespaces nothing uses, and a couple of assignments are wrapped in redundant parentheses. Anyone reading or debugging the form gets pointed at the wrong form or the wrong component. Please tidy the file so the names match the form and its worker, and drop the unused imports. Behaviour, the UI and the public surface must stay exactly as they are.

The form's Load event is wired in InitializeComponent to a method called RegistrationForm_Load. That method sets the window title to the product name plus " - Deactivation Wizard", formats infoLabel, and assigns the product name to both deactivateHeader and resultHeader. The worker field is deactivationWorker, but its DoWork and RunWorkerCompleted handlers are named backgroundWorker_DoWork and backgroundWorker_RunWorkerCompleted. The DoWork handler builds a StandAloneActivator from keyId, productName, programId and initialLicenseKey and puts it in e.Result. The completed handler casts that result back and reports on it. None of this logic needs to change. The problem is only that the names don't match what they are attached to. The RegistrationForm name suggests the method was copied from another form.

I will rename the three handlers after the form and the field, following the Designer convention of component name, underscore, event name: DeactivationForm_Load, deactivationWorker_DoWork and deactivationWorker_RunWorkerCompleted. The subscriptions in InitializeComponent have to change in the same edit, or the file won't compile. There are three of them: the DoWork += line, the RunWorkerCompleted += line, and base.Load +=. I could also switch them to method-group syntax. I'll keep the explicit new DoWorkEventHandler(...) style so the rest of InitializeComponent stays uniform.

The handlers are private, so other code shouldn't reference them by name. It is still worth a quick search of the project for the old names, in case anything reflects over them or a designer file duplicates the wiring. The txtActivationKey_* handlers already have specific names and stay as they are.

I'll remove the using directives for System.Collections.Generic, Ekc and Ekc.Comp, which appear unused. If the compiler flags a missing type, one of them comes back. I'll also drop the parentheses around the chained header assignment and around the Length == 24 comparison that sets wizardControl.NextEnabled. Assignment is right-associative and == binds tighter than =, so both statements mean exactly the same thing.

No automated test exercises this form as far as I know. The check is a clean build followed by running the wizard. The title and info text should be filled in on load. Both headers should show the product name. Next should enable only when the key box holds exactly 24 characters. Deactivation should still run on the worker and report its result on completion. If a UI test exists, it should pin down that the Load, DoWork and RunWorkerCompleted events each still reach exactly one handler.